The generated interop wrappers hold the ID returned by InteropTrace.Log.BeginNativeCall or BeginCallback in locals with many different names. Within one file the names are nativeCallIdx and diagnosticsId. Across files they include nativeCallId, nativeCallIdCore, eventId and numbered traceNbHandle_N. Reading the wrappers, reviewing them, or searching for how a trace ID flows from begin to end is harder than it should be. I want every wrapper to use one consistent name for this local. Behaviour and trace output must stay exactly the same. Only the readability and grep-ability of the wrapper code should improve.

Every native call in this BasemapStylesService wrapper follows the same steps. It declares an error handle and gets a trace ID from InteropTrace.Log.BeginNativeCall with the export name and the current handle. It makes the P/Invoke, passes the same ID to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle, then calls GC.KeepAlive and Interop.CheckError. The two native-to-managed callbacks do the same thing with BeginCallback and EndCallback, and the doneLoading one also calls HandleReceived. The ID is just a correlation token threaded from begin to end, and each method currently picks its own name for it.

The inconsistency probably comes from different generator templates or from hand edits over time. The two callback-registration methods near the top use nativeCallIdx in a four-space style. Everything else in the file uses diagnosticsId in a tab style. Other wrappers use nativeCallId, nativeCallIdCore, eventId, and even traceNbHandle_6 and traceNbHandle_7 in the GeoModel basemap accessors. None of these names carry extra meaning. I want to search for one identifier and find every trace pairing, so I'm settling on callId everywhere. It is short and accurate for both native calls and callbacks. It also doesn't pretend to be a handle, which traceNbHandle suggests.

I considered a wider refactor that folds begin/end into a helper or a using-scope. I'm rejecting it because the ordering is deliberate and documented in comments. The trace end comes before CheckError so failed calls are still logged. KeepAlive has to follow the native call. In the create path, SetHandle runs before the error check so Dispose can release a partial result. A wrapper abstraction would risk reordering these steps and would change the generated shape far more than a rename does. I'm also leaving the two indentation styles alone. Mixing whitespace normalisation into this change would bury the rename.

Edge cases are mostly about scope collisions. Each method or accessor body declares exactly one trace local, so callId never shadows anything. Property getters and setters are separate scopes, so each can have its own callId. The GeoModel accessors already use var and numbered names. There, and in GetCoreInstanceId with its nativeCallIdCore, I need to confirm that no second trace call exists in the same scope before collapsing to a single callId. The VectorTileCache static path passes the raw handle rather than this.Handle, and that argument stays as it is. Only the local's name changes. Comments that mention the trace ordering don't name the variable, so they need no edits.

Beyond the files I'm touching here, other generated wrappers in the directory follow the same patterns and should get the same rename so that the grep really covers the whole set. The generator templates that emit these locals also need updating. Otherwise the next regeneration brings the old names back. That still needs a look to find which templates produce each variant.

For verification, the build is the main guard. A missed rename leaves an undeclared identifier that won't compile, and a duplicate would be a redeclaration error. Beyond that, existing tests that exercise wrapper calls should pass unchanged. If there is a trace-capture test, it should confirm that the begin/end events for a call still share the same ID and appear in the same order, including the destroy path through HandleDestroyed and the callback path through EndCallback.